On Mono, printing a report goes wrong. After the user presses OK in the print dialog, the preview window sends the report straight to the printer and shows no preview. The user should see the preview first, as on .NET.

Today the report print path creates a PrintDocument and shows a PrintDialog bound to it with UseEXDialog. On OK it opens a PrintPreviewDialog over the same document and calls report.InitializePrint. Under Mono, the PrintDialog swaps the document's PrintController for a wrapper meant for real printing. Mono's preview then renders through that wrapper, so pages go to the printer rather than to the preview. My fix is to remember pd.PrintController before assigning the document to the dialog and to put it back once ShowDialog returns OK. That leaves the dialog and the using-scoped disposal unchanged. On .NET the controller probably is not replaced, so restoring it there should do nothing.

The test has to change too. Setting DialogResult directly bypasses Mono's OK handling, where the wrapping probably happens, so the test should click the AcceptButton the way a user would. It should keep the preview open until document.PrintController.IsPreview is true, with a tick cap so it cannot hang. Then it asserts IsPreview.